The folder list in the project file browser exposes members whose names say nothing about what they do. One short name is overloaded so that with no argument it empties the list and with an array it fills it; others clear the selection, return the selected file's path, or raise the file-selected event. The file node's loaded-file property has the same problem. Anyone reading the browser's handlers has to open the tree view to follow them. I want these members to carry descriptive names, with behaviour, callers, the event wiring and the tests all kept as they are.

Today FolderTreeView has a method adk() that just calls Nodes.Clear(), and an overload adk(string[] files) that sorts the paths with StringComparer.OrdinalIgnoreCase and adds them. There is also adm(), which sets SelectedNode to null, a property due that gives the selected file's full path or null, and an event duf that OnAfterSelect raises with the node's Tag as a PathEventArgs2. The doc comments already say all this, but the names do not. The overloaded adk is the worst of them, because OnDirectoryPathChanged calls it twice in a row with opposite effects. The same goes for FileNode.eea, which OnRemoveFile reads to get SourcePath. Its meaning is unclear from the name alone.

I will rename these members to match their doc comments. adk() becomes ClearFiles(), adk(string[]) becomes AddFiles, adm becomes ClearSelection, due becomes SelectedPath, duf becomes FileSelected, and eea becomes IldaFile. I considered keeping a single overloaded name and relying on the comments, but clearing and adding are different operations and should read differently where they are called. Wrapping the old members in new ones would leave two names for everything, so a plain rename is better. Nothing about behaviour changes. The sorting, the null checks and the event arguments all stay the same.

The call sites in ProjectFileBrowser need updating. OnDirectoryPathChanged uses the clear and add methods. The context-menu handler reads the selected path both through the folderTreeView field and through the sender cast to FolderTreeView, so both reads change. OnImportFile takes the path from the tagged tree view. OnRemoveFile goes through FileNode. OnPanelClicked and the tab-change handler both call the selection clear. The generated InitializeComponent code subscribes OnFileSelected to the event by name, so that subscription has to follow the rename or the project will not build. The FileNode class itself has to rename its property, and I still need to check whether anything else reads eea. Since FolderTreeView is internal, callers outside the assembly are probably not an issue, but I should search for any reflection or string-based use of the old names.

The existing test in EditorFileTests already covers the right behaviour. It adds "/x/b.ild" and "/x/A.ild" and expects "A.ild" before "b.ild". It expects a null path before anything is selected and "/x/b.ild" after selecting the second node. It then expects null again after clearing the selection, and zero nodes after clearing the files. I only need to switch it to the new names. If it still passes, that shows the rename did not change behaviour.